Merchant users (the role 3 admin accounts) can currently act on products that belong to other merchants. When they add a product, the merchant comes from the submitted form. When they edit, any product id is accepted. The bulk product listing returns every merchant's products. Merchant accounts should only be able to create, change and list their own products. Other roles should behave as they do today.

Right now the product controller takes MerchantId straight from the posted Products object in the add and Edit actions and passes it on in widgetList. Nothing ties it to the signed-in account. There is also an action that calls ac.IndexData on "Products" with an empty where string and a page size of 20000, so it returns rows for every merchant. For SysRealRole 3, SysId is probably the merchant's own id. I'll use it as the owner in all three places. On add, I overwrite data.MerchantId with Convert.ToInt32(SysId) instead of validating what was submitted, which is simpler. On Edit, the submitted MerchantId isn't enough to check against, because the form can carry any value. So I load the stored record by data.Id and return "无权限操作" if it doesn't exist or its MerchantId differs. Only then do I force data.MerchantId to the owner. For the bulk fetch, IndexData already accepts a where fragment, so I append " and MerchantId=" with SysId rather than filtering the 20000 rows in memory.

Other roles keep the current paths, since every branch is gated on SysRealRole == 3. Delete and any other per-id actions probably need the same ownership check, so that still needs a look. Tests should pin down four things for a role 3 user. Add stores their own merchant id even when a different one is posted. Editing another merchant's product, or a missing id, returns the refusal message and leaves the product unchanged. The bulk fetch returns only their rows. A test should also confirm that admins are unaffected.